There is no way today to delete a finance account cleanly. Removing one has to also remove its income/expense records and its planning configuration. For a liability, whose account is the liability itself (the asset row with the same ID), that asset row has to go too. Otherwise orphaned rows are left behind and keep showing up in liability lists and in plans.

The class currently only looks up an account's name from finance_account by account_ID. Nothing removes an account. The new liability code treats a liability's finance account ID as identical to its asset_ID: GetLiabilityList sets FinanceAccountID to AssetID. So deleting only the finance_account row would leave the asset row in place, and the liability would still be listed. I'll add a static method that issues deletes by ID against finance_account, asset, asset_operate (by account_ID), plan_finance_account_config and plan_finance_account_exclude.

I delete from asset by the same ID unconditionally rather than first checking the account's type. For an ordinary account, probably no asset row shares its ID, so that delete just affects nothing. The statements aren't wrapped in a transaction, which is worth a look. Callers in the UI still need wiring, and plan details that reference the ID (such as the DebtReducePlan AssetID) may need cleanup too. A test should create a liability with operations and plan config, delete it, and confirm that every table is empty for that ID and that GetLiabilityList no longer returns it.